The virtual-ECU disk logger tests check that sessions are indexed into the right file spans, but nothing checks the full download path. That path fetches a session's files over the CAN capture, saves the raw files and decodes them against an EC template into a CSV report. A fault anywhere in it would go unnoticed. I want a test that downloads session 7 from the simulated disk and confirms three things: each raw file arrives byte-for-byte, the report's header and column names are right, and the data rows carry the expected timestamps, addresses and values. The test disk should also log channels that the test template actually defines.

The helper `WriteDisk` builds a simulated logger disk. Session 7 spans files 0 to 2 and session 8 sits in file 3. The existing tests only check how sessions map onto files: start file, end file, file count and start time. For its channel layout the disk borrows `SpanIndexingTests.Channels`. That was fine while only the file framing mattered. Once I decode records against the template 940BC05A.ec2, the logged channels must match parameters that template defines. I am not sure the shared array does, and coupling this fixture to another test class's data is fragile anyway.

So I give this class its own `Channels`: a 16-bit engine speed at 0x1000 and an 8-bit averaged throttle position at 0x1002, which the comment describes as logged every 100 ms and 200 ms. I keep reusing `SpanIndexingTests.SessionStart` and `RunToEnd`, because those are generic and changing them would gain nothing. I also keep the even and odd record payloads, so the session-indexing tests still see the same disk shape. Switching the channel source might shift what those older tests assert. Since they check file spans and start times rather than decoded values, they probably still hold, but I will rerun them.

The new test wires up the real pipeline rather than calling the decoder directly. It loads the template with `Ec3Document.FromEC2`, connects a virtual ECU over the disk, and builds a `Type3CSVReportGenerator` and a `Type3DiskLoggerDataLoaderTask` for three files starting at file 0 at 500 kbps. Then it runs the task to completion. Decoding the raw files directly would skip the CAN transfer, and the transfer is where truncation or reordering would show up. The test requires the `Success` result and compares each of files 0, 1 and 2 in the raw folder against the disk copy byte for byte.

For the CSV, the test pins the session line (`Session,7,,`) and the column header naming Engine Speed and Throttle Position (AVG). It also counts the rows: three from file 0, two from file 1 and one from file 2. Only six non-empty lines should appear after the preamble, so the test must not double-count records across file boundaries or drop any. Row timestamps are checked with `StartsWith`, which leaves the throttle formatting free. The second row sits at 10:00:00.100 with engine speed 2000. The row at index 9 is file 2's record, and it must use that file's own start time, 10:20:00.000, instead of carrying on from the previous file's clock. That edge case is the one I most want locked down.

Nothing in the production code changes for this. If the test fails, the fault may be in the fixture rather than in the loader or the report generator, so I will check the fixture's channel addresses against the template first.